The base level class in IxveRix.GameSystem has default bodies for map collision, camera culling and the two scene-drawing methods. Each one loops over PhysicsObjectsList and ObjectsList. The game's own levels are meant to decide how their objects are collided, culled and drawn, so these generic loops get in the way. They can also run beside or before a level's own handling. I want the base versions to do nothing by default, so that each level fully owns this behaviour. The doc comments should say that levels override these methods.

Right now CheckCollisionBetweenAllObjects calls CollideWithMap on every entry of PhysicsObjectsList and then ObjectsList. PerformCameraCulling bumps GameEngine.VisibleObjects for each object whose bounding box meets the camera frustum. The two DrawSceneFromCamera overloads call Draw on each object, either with its own effect or with the given ModelEffectType. All four methods are virtual. The base bodies assume that every level wants the same flat handling of both lists. The game's levels, though, are meant to override these and do their own work. When a level calls base, or forgets to fully replace one of the methods, objects can be collided, counted or drawn twice, or in a way the level didn't intend.

I could make the methods abstract. That would force every subclass to implement all four, and it would break any level that has no use for, say, culling. Another choice is to keep the loops and tell levels not to call base, but that leaves a trap in place. Empty virtual bodies keep the method signatures and the calls from Update intact. A level that doesn't override a method simply gets no collision, no culling or no drawing from the base class. That means a level relying on the defaults would stop colliding and rendering, and GameEngine.VisibleObjects would stay at whatever the engine sets it to. I still need to check which levels override these methods and whether any call base expecting the loops. If they do, their overrides have to take on that work themselves. I'll update the summaries to say the game's levels override the methods.

A test should pin down one thing. On a level type that doesn't override these methods, calling the base methods leaves GameEngine.VisibleObjects unchanged and doesn't touch any object. Each real level should still collide, cull and draw through its own override.